Log entries sometimes get an impossible or wrong "CreatedAt" time stamp. This happens when the clock crosses a second, minute, hour or day boundary while the stamp is being built. The stamp should describe one real moment in the "yyyy-MM-dd HH:mm:ss" form. Otherwise log ordering and auditing can be misleading.

Right now createXElement builds the CreatedAt attribute by reading DateTime.Now six separate times: once each for Year, Month, Day, Hour, Minute and Second. Each read can return a different instant. If a rollover lands between reads, the parts get mixed. Near a second boundary, the seconds can come from the next tick while the minute comes from the previous one, which moves the stamp by up to a minute. At midnight on the last day of a year, the year and the day can even come from different dates. The existing comment admits this.

The fix is to read DateTime.Now once into a local and take every component from that one value. I keep the same string.Format pattern so the output format stays exactly as it is, and I update the comment to match. A test should pin down a fixed, known time and check that the stamp equals its formatted value. Doing that probably needs a way to inject the clock, which this method does not have yet.